When a player earns rubies from a VG interstitial banner, the reward skips the path that normal client-side bonuses take. It is pushed into the login bonuses by hand, the popup is opened directly, and the rubies are granted separately. The reward should be queued, shown and granted like any other client-side one-time bonus, so the two flows cannot drift apart.

Right now, when a banner reward is earned and Auth.loginData exists, the code does three separate things. It wraps a new OneTimeBonus with BonusResponse.GetAsBonusResponse and appends it to Auth.loginData.bonuses. It calls Integration.ShowGiftsAndBonusesPopup. Then it processes a second, separate Reward for the same ruby amount. So the grant is disconnected from the bonus record, and the display and crediting order is hard-coded here rather than following whatever client-side bonuses normally do. I'll replace all three with a single OneTimeBonus(...).Process(null), which probably does the queueing, showing and granting itself. I still need to check that Process does all three and accepts a null argument.

The same copy-pasted block sits in VgHouseAdsManager, so I'm changing that one too. I'm keeping the "vgBannerGiven" + packageName key, the PlayerPrefs bookkeeping and the loginData null guard. A test should confirm that one banner reward credits the rubies exactly once and shows the popup once.